The TRIGGER_ENDPOINT_URL override is read and applied separately in several places: the config setup, the HTTP GET helper, and the Android store-page lookup. Each repeats the same rewrite of an address onto that base. These copies can drift apart, and any new caller has to copy the logic again. The override should behave identically everywhere, with one shared place that owns it.

Right now the config setup in EnvConfig reads TRIGGER_ENDPOINT_URL directly. When it is set, it overwrites EndPointUrl, OneAuthorityUrl and the connect/authorize URLs. GetAsync and the Android Play Store lookup each read the same variable again. Each one rebuilds the address as the trimmed base plus new Uri(url).PathAndQuery. That makes three copies of the variable name and two copies of the rewrite rule. I'll put the rewrite in a public static EndPointAddress(url) on EnvConfig, and put the environment read in one private helper that the config setup also uses. Then both callers can just wrap their URL in that call. The config setup has to keep its own assignments, because it sets properties rather than rewriting a full address.

The behaviour needs to stay exactly as it is. A null or empty value returns the URL untouched. Otherwise the scheme, host and port are replaced, while the path and query, including ?id=…&hl=en, are kept. A trailing slash on the base is trimmed. The URL must be absolute, because Uri would throw on a relative one. Tests should pin down the unset case, the trailing-slash case, and query preservation.